The same output limits are written as bare numbers in several places, and nothing ties the copies together. The default byte limit appears in both the tool setup and the command-line parser. The tally's cap on distinct values is passed in three places and repeated again in the notice that tells users about it. The seq range default is a bare literal. If someone changes one copy and misses another, users get defaults, accepted ranges or notices that no longer match what the tool actually does. Each limit should be defined once and used everywhere, with today's values kept exactly as they are.

Right now UvgTools falls back to new UvgLimits(DefaultMaxLines, 65536) when no limits are passed in. The MCP option parser sets its own starting values of 10_000 lines and 65_536 bytes, and it also uses 10_000 as the upper bound for --max-lines. The seq stage with range: true falls back to 100_000 lines. The tally step passes 200_000 to Tally.RunWithFirst in all three branches: block texts, kept texts, and reader plus hits. The truncation notice then formats its own 200_000 separately. Nothing links these copies, so raising the tally cap in one branch, or changing the byte default in one file, would quietly make the notice or the CLI help wrong.

I want each value to live on the type that owns the behaviour it limits. The byte default belongs on UvgLimits. The --max-lines ceiling also belongs on UvgLimits, as its own constant, because an upper bound and a default are different ideas even when they currently share a number. The range fallback belongs on RangeStage, and the distinct-value cap on Tally. The parser should take its line default from the existing UvgTools.DefaultMaxLines instead of repeating 10_000. I could instead gather all the constants into one static class in UvgTools. I prefer owner-local constants because Tally and RangeStage may be used on paths that don't go through UvgTools, and callers there should see the same cap.

Every new constant has to keep its current value: 65536 bytes, a 10_000 line ceiling, 100_000 range lines, and 200_000 distinct values. Otherwise this stops being a pure cleanup. I still need to check that UvgTools.DefaultMaxLines really is 10_000, since the parser used to hard-code that number. If it differs, the CLI default would change. I'm leaving the --max-bytes bounds of 1024 and 256 MiB as they are for now. Since the notice uses the N0 format, its rendered text should stay "200,000" in the invariant culture.

Tests should check four things. The default UvgTools limits should match UvgLimits.DefaultMaxBytes and DefaultMaxLines. Passing --max-lines above the ceiling should still exit with 2 and print the usage error. A seq range with no maxLines should use RangeStage.DefaultMaxLines. When the tally cap is hit, the notice should name the same number that stopped the counting.